This code no longer compiles against the updated CM2Util library. The call that merges and trims the shell with its extension needs to build again. The extension trimming must keep its current behaviour: only the part of the extension outside the shell survives.

Right now the trim step concatenates shell and extension into `mts`, `pts` and `ix2clr`. It then calls `CM2Util.VolumeSkin.MergeAndTrim`, passing `mts` and `pts` twice each, once as input and once by `ref` for the results, and `clr2ix` once by `ref`. The other call sites in this update suggest the library reshaped `VolumeSkin`. It is now imported with `using static`, and the quality enum values are renamed. `MergeAndTrim` probably declares those result parameters as `out` now, so the `ref` arguments no longer match.

I switch the three arguments to `out`. I keep the same variables so the code after the call is untouched. The pre-set `clr2ix = null` becomes redundant but does no harm. One risk needs a look: `mts` and `pts` are still passed as inputs while being `out` targets. The input values are captured before the call, so this is fine unless the callee takes them by reference. A test should check that after trimming, no triangle carries the shell colour 0 and the extension's outside part survives.